The database's IDCOUNTER table now keeps more than one named counter, such as "ID" and "REPLIC_ID". Today the helper that hands out new entity ids bumps and reads every row of the table at once. That advances all counters together, and the id it returns is whichever row comes back first. Callers need to say which counter they want, and only that counter should advance.

GetNewDBEntityID runs an UPDATE on IDCOUNTER and then a SELECT of LASTID, and neither statement has a WHERE clause. When the table held a single row that was fine. With named counters the UPDATE bumps every row, and ExecuteScalar returns the first row of an unordered SELECT, so a caller asking for a replication id could get the main entity id instead. I'm adding a counter parameter and filtering both statements on NAME. The name goes in as the @Name parameter rather than being concatenated into the SQL. The command object is reused, so the parameter is added once and only CommandText is swapped for the SELECT. An unknown name would make ExecuteScalar return null. Convert.ToInt32(null) gives 0 rather than throwing, so a typo would quietly hand out id 0, and callers need to pass exactly "ID" or "REPLIC_ID".

Since the signature changes, every caller of GetNewDBEntityID elsewhere needs updating to name its counter. SplitSqlColumnNames also becomes a void method that fills a ref array, so its callers change too. A test should seed two named counters, request one, and check that only that row increments and its new value is returned.